The lighting heat-gain data class still tags its properties with the old calculation module names: indoor environmental quality, integral environmental performance, the BitaQ probabilistic model, and plain heat loss. The rest of the domain model is moving to cooling need, building simulation, EPG and heat loss calculation, so lighting inputs are filtered against the wrong modules. The presence-detection relevance rule also checks the old sweep control value, not sweep pulse. Lighting properties should appear for the right modules under the new names, and presence detection should be hidden for sweep-pulse control.

The class-level attribute on `IhgLightingData` lists `IndoorEnvironmentalQuality | IntegralEnvironmentalPerformance | ProbabilisticModelBitaQ`. Several properties carry their own attributes. `CeilingIsLighted` uses IEQ plus BitaQ, and `PresenceDetectionPresent` uses BitaQ only. `LightingControlType` uses IEP plus BitaQ, and `DayLightControl` uses IEP only. `LightingEquipmentPosition` uses `HeatLoss`, IEQ and IEP. In `IsRelevant`, `PresenceDetectionPresent` counts as relevant whenever `LightingControlType != LightingControlType.Sweep`. The comment there says presence detection does not apply to sweep control. The getter returns false whenever the property is not relevant, so a stored true is ignored.

The cause is vocabulary drift. The neighbouring classes use one consistent mapping. In `IhgEquipmentData`, IEQ becomes `CoolingNeedCalculation` and IEP becomes `BuildingSimulation`. In `Ventilation`, `HeatLoss` becomes `HeatLossCalculation` and `EpbStandards` becomes `EpgCalculation`. `ProbabilisticModelBitaQ` has no direct sibling to copy. Its counterpart is probably `EpgCalculation`, because that is the remaining energy-performance module and lighting control and presence detection are typical EPG inputs. I apply this mapping term for term. Every flag set keeps its number of members, so no property gains or loses a module. For example, `LightingEquipmentPosition` becomes `HeatLossCalculation | CoolingNeedCalculation | BuildingSimulation`. `DayLightControl` stays tied to a single module, `BuildingSimulation`.

I could add the old names back to the enum as aliases so this class compiles unchanged. That would leave two vocabularies for the same modules. The module filtering would then depend on someone keeping the aliases' bit values in sync. A straight rename at each use keeps the attributes readable and matches what the sibling classes do, so I prefer it.

The relevance rule has to compare against `LightingControlType.SweepPulse`. I still need to check that the `LightingControlType` enum really offers `SweepPulse` as the sweep variant, and that no plain `Sweep` member remains that would also need excluding. If both exist, the condition would need to exclude both. I also want to look at how `LightingControlType` values are persisted. If they are stored by name, existing projects saved with the old value could fail to load or map to a different value. If they are stored by number, the change is transparent. The getter's behaviour of masking a stored true stays as it is. Only the control type that triggers the masking changes.

The same renaming runs through other classes: `IhgEquipmentData`, `Ventilation` and `OrganisationData`, where `Rooms` becomes `All` and `Infiltration` becomes `HeatLossCalculation`. Any remaining user of the old enum member names, including UI filters and tests, has to follow. A search for the old member names across the solution is what finds them.

A test should read the `CalculationModuleUsageAttribute` on the class and on each of these five properties by reflection, and assert the exact flag combinations. That pins the mapping down and catches a slipped term. For relevance, `IsRelevant("PresenceDetectionPresent")` should be false when the control type is `SweepPulse` and true for each other control type. Setting `PresenceDetectionPresent` to true and then switching to `SweepPulse` should make the getter return false. Switching back should make it return true again.